Across the SQL Server data-access layer, many paging and query methods put the query result into a throwaway local such as dt, iCount or ret, and the next line only returns it. This adds clutter to already long methods. The goal is to return the result directly, with behaviour unchanged, so the methods are easier to read.

In this method the paged SQL is built with SqlHelper_Extend.DoPageInfo, then ExecuteDataTable runs it on DBConnection.GetSqlHelper(customerToken). The resulting DataTable goes into dt, and after a blank line dt is returned. The local has no other use, so the call can sit in the return statement. The same pattern shows up in the TrainOut, Apply, Certificate and GQCertificate DAL classes. It uses var or explicit types, and sometimes Exists or ExeMulitSqlWithTrans in place of ExecuteDataTable. I apply the same edit everywhere so the layer stays consistent.

This is a purely mechanical cleanup. The arguments and the call order stay the same, and DoPageInfo still runs before the query. I leave the separate GetSqlHelper calls alone, because merging them into one helper instance is a separate question and could change behaviour. No new test is needed. The existing paging queries should still return the same rows and page boundaries, and the code should still compile with the same return types.